Across the instrumentor library and its companion trace components, local variables and fields have unclear, misspelled or leftover names. Examples are strContents for process arguments, outputCreate for captured utility output, hand for a handle string, _logMontiorPath, loaTracePathObj, orginalFirstInstruction, loggerFuntion and ss/ss1 for log strings. These make the handle-utility wrappers and logging code harder to read and search. I want the names to say what the values hold and to be spelled correctly. Behaviour, command-line arguments, log text and public signatures must stay exactly as they are.

In this file, the handle helpers build a command line for an external utility at binPath and run it with redirected output. getHandles builds either "-p {pid} \"{dirPath}\"" or just the quoted dirPath, depending on whether pid is -1. closeHandle builds "-p {pid} -c {handle} -y" or "-c {handle} -y". Both store that string in a local called strContents, then read the accumulated outputProcess into a local called outputCreate. The two wrapper methods that call getHandles iterate with a loop variable named hand. None of these names match what the values are. strContents suggests file contents, not process arguments. outputCreate hints at some creation step that doesn't exist. hand is just a truncation.

The fix is purely local renaming. strContents becomes arguments, which matches the StartInfo.Arguments assignment it feeds. outputCreate becomes output. hand becomes handle. I could try something more structural, such as pulling the shared process-launch block into a helper, since getHandles and closeHandle duplicate it almost line for line. But that changes control flow and is out of scope for a readability cleanup. I want this change to be trivially reviewable as behaviour-neutral, so I'm keeping it to identifier names only.

There are scoping edge cases to check. In the wrappers that loop over handles, renaming hand to handle must not collide with a parameter or local named handle in the same method. closeHandle has a handle parameter, but that is a different method, so it's fine. I'll confirm the wrappers don't already declare handle. The same goes for output and arguments inside getHandles and closeHandle: neither method should already have a local or parameter by those names. The format strings, the pid -1 branch, the "pid: " delimiter parsing, and the true return values all stay untouched. The existing comments still describe the same behaviour, so they need no edits.

The same pass applies to the other files in this cleanup. In TraceModule, _logMontiorPath becomes _logMonitorPath and loaTracePathObj becomes logTracePathObj. The appSettings key "MonitorLogPath" and the context item key "LogTracePath" must keep their exact strings, because only the C# identifiers change. In the TraceLogger code, ss1 and ss become logLine and ipcMessage. In the instrumentor there are three more: tracedllinputPath, orginalFirstInstruction and loggerFuntion. The string passed to GetMethod, "LogUserFnDetails", must remain as is, since it is looked up by reflection. I should also check whether any of the renamed identifiers are referenced by reflection or appear in serialized config elsewhere. They're all locals or private fields, so that's unlikely.

For verification, the project must compile cleanly, which catches any missed reference or scope clash. Behaviourally, a test should pin down two things. First, the arguments string passed to the handle utility must be unchanged for both the pid -1 case and the specific-pid case. Second, the trace and monitor log output, the IPC message format, and the injected IL must be byte-identical to before.